Source comments in the USB-PD test procedures still carry internal tracker references. One example is the trailing "Ref Issue USBPD-183" on the ErrLst3 mapping line. These IDs mean nothing to outside readers and leak internal process into the code. The comments should keep their technical explanation and drop the ticket references.

In this procedure, errors are mapped into results. ErrLst3 goes to ValidationResult rather than Assertion_3, so that tester problems show up in the overall result, and Err_4_DUT_Init_Bef_TstrResp goes to Assertion_3. The inline comment on the ErrLst3 call explains that ASSERTION_3 mapping was redirected to ValidationResult. It ends with an issue reference that adds nothing a reader can act on. I'll cut only the "Ref Issue USBPD-183" suffix and keep the explanation, since the comment still notes, alongside the two-line comment above the call, why ErrLst3 doesn't feed Assertion_3.

This is comment-only. None of the MapPDPacketandErrorDescToTestResult calls or their argument order change, so behaviour is identical and no test needs to change. The same cleanup is going through sibling files: Arch_Revamp, ACR, PROTOCOL, DEVTOOLS and UPD tags. It's worth a final search of this file for any other tracker IDs so the sweep is consistent.